Several identifiers in QuarkQlip do not say what they do. The deferred-centering timer's Tick handler is called LL_Update. A highlight alpha constant is named VK_LSHIFT. Shortcut locals are named curResom. A backup variable is misspelled tagetFile. These names mislead readers and hide intent. Rename them to match their purpose without changing behavior.

In this file, `_deferredCenterTimer` is created once with a 10 ms interval and its Tick is wired to `LL_Update`. When no selected card exists yet, the restore path stops and restarts the timer. The handler then retries `TryApplyRestoreSelection` with `_pendingRestoreFallback` when `_pendingRestoreKey` is set, and stops the timer when done. The name `LL_Update` hints at some generic low-level update and hides that it is only this timer's tick. So I'll rename it to `DeferredCenterTimer_Tick`, following the usual Control_Event convention. I'll update both the subscription and the comment next to the Stop/Start restart that names the retrying method. The doc comment above the handler already describes its behavior, so it can stay.

This is a pure rename with no behavior change, so the interval, stop/start logic and retry conditions stay exactly as they are. Other references to the old name, for example through reflection or designer wiring, still need a search before I'm done. The same cleanup covers other files. `VK_LSHIFT` gets renamed to `HL_ALPHA` because it is really the 0xA0 alpha for highlight colors, not a key code. The shortcut handler's `curResom*` locals and the misspelled `tagetFile` in the backup code also get clearer names. A build plus the existing selection-restore and search-highlight behavior should confirm nothing shifted.